The employee payroll setup page has several problems. A restricted user can still edit their own record when the employee ID's letter case differs from their profile number. A salary change dated later in the current year is treated as already in effect. The user-defined daily-rate days are looked up by whatever is typed in the search box, not by the employee being edited. Computing the hourly rate fails when the hours-worked-per-year field is blank. Each of these should behave correctly so that access rules and computed rates are right for the loaded employee.

In RestrictedUser the profile side of the comparison is trimmed and upper-cased, but empID is only trimmed. An employee ID stored in lower or mixed case therefore never matches, and the "Modify Record is denied" warning never fires for that user's own record. The fix is to upper-case both sides. I am keeping the string comparison as it is and not switching to a culture-insensitive compare, so the change stays minimal and matches how the rest of the line is written.

In the salary loop, effCYear2 is already built from the effective year and the zero-padded month. The condition, though, compares CurYear against intEfYr, so only the year is checked. A revision effective in, say, month 11 is picked up from month 1 of that year, and OLD_SALARY and NEW_SALARY are read too early. Curmonth is probably the current year and month in the same combined form, so comparing Curmonth against effCYear2 is the intended check. I still need to confirm that Curmonth is built the same way as effCYear2, or the comparison will be wrong in a new way. Edge cases worth checking are the exact effective month (it should be included, hence >=) and December into January across a year boundary.

For the formula-12 daily rate, GetUserDefinedDays is passed txtEmployeeIDSearch.Text. The search box can be edited or cleared after an employee is loaded, so the days can come from a different employee or from none at all. The rest of the computation already uses empID, so I will pass that for consistency.

GetHourlyRate calls Convert.ToDouble(txtHrWorkYr.Text) directly, and that throws on an empty field. When the field is blank I will fall back to dHoursWorkPerYear, which the page already holds. I should check that dHoursWorkPerYear is populated before GetHourlyRate can run. Non-numeric input would still throw; I am leaving that to the input's existing validation. Tests should cover:
- a restricted user whose ID differs only in case from their profile number is denied;
- a salary effective later in the current year is not applied before its month but is applied in it;
- the user-defined days follow the loaded employee even when the search text differs;
- a blank hours field yields a rate based on dHoursWorkPerYear instead of an exception.